The routine in BuildScenes that loads a prop prefab and places every copy listed in its detail string is hard to follow. Its locals carry meaningless names like flag, obj2, obj3, obj4, strArray, num and num2. The resource-path trim uses a hex literal where the comment talks about 17 characters. It also builds up a string on every combined copy that nothing ever reads. I want this block to read clearly so the record layout and the stride logic can be checked at a glance. Scene building must behave exactly as it does today.

Right now the method builds a path under the DecomposeScene daoju prefabs folder and strips the leading "Assets/Resources/" with Substring(0x11, ...). The comment says 17 characters, and 0x11 is 17, but a reader has to convert it to see that. A boolean called flag decides whether to build. It is cleared when GameData.isRestartScene is 1 and checkIsCombine says the prefab is combined. The method then creates a parent object and loads and instantiates a template. It splits detailStr on GlobalDefine.Seperator_Part_Array and walks the fields with num2 as the cursor and num as the stride. Each record gives position, rotation and scale. For combined prefabs that have a renderer, it also gives a lightmap index, which is shifted up by one, and a tiling/offset vector. The stride is reset to 10 on every pass and raised to 15 only when that lightmap branch runs.

The real problem is readability. The record format is already documented in comments, but the code uses opaque names, so matching a comment to a line takes effort. There is also str2. It starts as prefabName, has each copy's lightmapTilingOffset appended to it, and is then never used. It is local to the build block, so dropping it cannot change any result. It only costs string allocations per combined copy and misleads the reader into thinking the name matters.

I'll rename the locals to say what they are: shouldBuild, group, template, fields, stride, index, position, scale, rotation, copy, isCombined. I'll write the trim as the decimal 17 to match its comment, and remove str2. The code suggests some other tidy-ups. I could hoist isCombined out of the loop, since checkIsCombine(prefabName) does not change per copy. I could fold the redundant inner if (isCombined) that sits inside a condition already requiring it. I could drop the initial stride value of 15, which is always overwritten before it is used. I'm leaving all of these alone on purpose. Each is small, but mixing structural edits into a rename makes the rename harder to trust. I would want checkIsCombine examined before assuming it is cheap and pure.

The subtle parts have to survive the rename exactly. The copy is still named with key, not prefabName, because extraAddPrefabMessage matches markers against the full key. The lightmap index keeps its +1. The tiling/offset fields stay at offsets 11 through 14. Stride still resets to 10 each iteration and becomes 15 only inside the renderer-and-combined branch. The template is still destroyed with DestroyImmediate after the loop. The restart-mode skip still depends on both isRestartScene == 1 and the combined check. How the parser handles malformed records is out of scope for this change.

Nothing else in the file needs to change, as far as I can tell. All the renamed identifiers are locals of this block, and str2 never leaves it. The callers, checkIsCombine, parse and extraAddPrefabMessage keep their signatures. I should still search the project for any reflection or string lookup on these names, although that would be unusual for locals.

To verify, I'd build a test scene from the same detail data before and after. The generated hierarchy should be identical: one group per prefab, under combineRoot or unCombineRoot as appropriate. Each copy should be named key and have the same position, rotation, scale, lightmapIndex and lightmapTilingOffset. There should be the same number of copies for a mix of combined and uncombined prefabs, with records at both strides. A restart with isRestartScene set to 1 should still skip combined prefabs.